The beauty contest scene's test does not cover touch input on the street. Today it checks only the info panel's name and the below-level-15 vote tip. It never checks that tapping a contestant's pet opens that contestant's info, or that dragging across the screen scrolls the street. Regressions in the finger handling would go unnoticed. The test should check both behaviours: a tap on a neighbouring pet shows that pet's details, and a leftward drag moves the camera.

The test already finds Cid's info panel and asserts its name before it checks the vote-level tip. I want to add the input paths right there, before the vote click, while the scene is in a known state. The scene's foreground object, BeautyScene.i.m_BeautyFG, carries FingerDownDetector, FingerUpDetector and FingerMotionDetector components. I can raise events on these directly, which avoids depending on real touch hardware. For the tap, I take the centre of the bounds of the single Collider on Bea's slot. I project it to screen space through the main camera. I first assert that UICamera.Raycast misses at that point, so the tap really goes to the world and not to a UI widget. A down then up at the same position should leave the info panel active, with GetCurrNo equal to beaNo and the name "Bea". Choosing Bea, who stands beside Cid at the centre, shows that the tap picks the touched pet rather than the centred one.

For the drag, I record the camera's x position first. Then I send a down at the screen centre, and a motion start at 200 pixels to the left. I let GameRun.Frames(5) run so any smoothing can act before the up event. The assertion stays loose: the camera x only has to decrease, because the exact distance probably depends on scroll tuning. The drag only scrolls when the apply panel is closed, so the test must run in that state.